Copying a bill through the divide form in copy mode has no test coverage. It should be covered end to end: loading an existing bill and copying it should leave a second bill with the same service line, so that regressions in the copy path get caught.

The UI tests already exercise creating bills through ServiceOrder and MakeBills, searching with buttonBillSearch, and opening a bill from listViewBill. Nothing drives the copy button, which opens the divide form titled "BillDivideForm" in copy mode. I'll add a fact that reuses those helpers. It hides the bill window, searches, opens the first bill, shows Ekonomi.BillDivide via buttonBillCopy, and presses buttonCreate.

The test should pin down two things. First, the Bill table ends up with exactly two rows. Second, the ServicePost line appears twice, which I'll check by counting rows where Amount = 2. Counting only bills could pass even if the line items were not copied. If the bill count is wrong, the assertion message joins MainWindow.Messages, so any error the form reports shows up in the failure output. No production code changes are planned here. The helpers Show, Press, Open and Count are used as the existing tests in this class use them.